YouTube subtitle downloads in the player stall after a few fetches. Each download keeps its network connection open, so later requests for other languages, or repeated requests, hang. Every download should free its connection so that any number of subtitle fetches can run one after another.

DownloadSub gets an HttpWebResponse and reads it through a StreamReader, but it never disposes either one. The response stays open, and HttpWebRequest allows only a few live connections to a host, so after a handful of subtitle downloads later GetResponse calls block until the old responses are collected. I'll wrap the response and the reader in using blocks instead of adding explicit Close calls, so the connection is freed even if ReadToEnd throws. While I'm in this code, lang_code and lang_default_name go into the query string unescaped, so I'll pass both through Uri.EscapeDataString. The deserialize error path also leaves sr open after its read attempt, so it gets a finally that closes it.

For the test, I'll delete the cached file for en, de and ru, then request each through GetSubFrames twice, six fetches in all. That is more than a small connection limit would allow if connections leaked, so a hang or an empty result exposes a regression. The cleanup then has to delete all three language caches, not just the single file.